Some local names in the employee skill code are misleading. In InitSkillBank, the flag that gates the diagnostic log messages is called transLate, although it has nothing to do with translation. It only switches debug logging on or off. In DoOneSkillEffect, the parameter that carries a single skill effect is called effectList, as though it were a collection. Readers misread both.

These names should say what the values are: a debug-logging switch and one effect. Behaviour must not change. This is part of a wider cleanup of unclear locals across the UI and game controllers.

InitSkillBank starts by declaring a local bool set to false. It uses that bool to guard two Debug.Log calls, one at the start and one reporting skillBank.Count at the end. The bool is named transLate, so anyone reading it expects some translation or localisation behaviour, and there is none. It is purely a switch for debug output. The clear name is debug. The value stays false, so the logging stays off exactly as it is today.

DoOneSkillEffect takes an stSkillEffect and a level. It switches on the effect's enum to decide what to change. For Schedule, Dau, Income, Ranking, Bug and Morale, it calls QuestionModel.instance.changeOneData with value times level and the matching index. For Capa, it calls tacticModel.instance.CapaUp with the floored product. The parameter is named effectList, but it is one struct, not a list.

I'll rename it to m_effect, which matches the existing m_level prefix in the same signature, and update every use inside the switch. I'm not going to change the type or split the method. Nor will I turn the flag into a serialized field or a class-level constant, though either would allow toggling. Both would widen the change beyond a rename, and this pass is meant to keep behaviour identical.

C# callers pass arguments by position unless they use named arguments. I should check whether any caller passes effectList: by name, since that would now fail to compile. That's quick to check.

The transLate local is method-scoped, so nothing outside the method depends on it. The other controllers are getting similar tidy-ups in the same sweep, such as renames and dropping redundant temporaries, but none of them touch these two methods.

Testing is about equivalence. Each eSkillEffect case should still send value times level to the same changeOneData index. Capa should still floor, so a value of 0.4 at level 2 gives 0, as the doc comment says. InitSkillBank should still produce the same skillBank count and log nothing.